In the 新疆 (RenbeZa) plug-in, the company record sync ("M_GetHYInfo") never asks who the member is. It goes straight to the member service with an empty identity and always reports "未找到会员信息!", so no company or project-manager records can be pulled in. Only the 福建省 (MeltaLor) plug-in asks, following the IsNeedCADogNum setting. Both regions should identify the member the way their settings say before the sync form opens: a login name, a CA certificate, a dongle number or a typed certificate serial number. Then a real member's records reach the project in 新疆 too.

The shared member-info form in LorroLin builds its request from LoginID, CertSN and BiaoShuDogNum, which also feed MD5Token. Nothing in this shared class fills those fields. The only code that does is the MeltaLor form's override. After its own early branch, which takes a password and returns true, it switches on TBContext.BasicDB.IsNeedCADogNum. With 0 it prompts for a login name through InputHYLoginID. With 1 it reads the certificate serial number through ZtbCaExternalProxy and shows the ErrorInfo if there is one. With 2 it tries the certificate and falls back to the login prompt. With 3 it reads the dongle number through Sense4. With 4 it prompts for a serial number. 新疆 has no such override, so it opens the form with every identity field empty and the service answers that there is no member.

The cause is where the code sits, not the code itself, so I want to move it rather than copy it. The switch is region-neutral. It reads only the shared settings and the shared prompt form. I will put it into an OnPrepareOpen override on the LorroLin base class and end it with base.OnPrepareOpen(). I will take the same block out of the MeltaLor override. That way both plug-ins share one copy, and a fix to one mode reaches both regions. Adding a second copy in RenbeZa is the route the code itself suggests, but it would leave two copies that will drift apart. The base class will need TorveRex.Bizlogic.Common for CaCerInfo and ZtbCaExternalProxy.

The MeltaLor override still needs a look. Its password branch returns true before the identity step is reached. Whatever it does after the try/catch has to reach base.OnPrepareOpen, or 福建 would lose the prompt it has now. I will check that it ends by calling the base and does not simply return true.

The behaviour of each mode must move over exactly. Cancelling any prompt returns false, so the form does not open. An empty answer warns and returns false. Mode 2 deliberately does not check ErrorInfo, because a failed certificate read just falls back to the login prompt. Its fallback prompt also keeps the form's default title, unlike modes 0 and 4, which set their own. Mode 3 warns "请插上白锁" when no dongle number comes back. Any value other than 0 to 4 sets nothing and falls through to the base, as before. The fields are set on the instance before the base runs, so MD5Token and the load handler see them.

For the test, the 新疆 case that used to assert "未找到会员信息!" with no login should instead drive the real flow with IsNeedCADogNum at 0. It answers the InputHYLoginID prompt with "nobody" and expects "未找到会员信息!". Then it answers with "hy001" and expects "获取成功!". Afterwards the project's QyXinYongList and QyPMList should hold the synced rows with IsNode 0, with DWName "示例建设工程有限公司" and Pmname "王建国". This pins down that the prompt now appears in 新疆, that the typed name reaches the service, and that one wrong name does not block a later correct one.